In Pagination, InitPage creates each page object under a local named obj0. The name says nothing about what the object is and reads like a leftover placeholder. Giving the local a meaningful name makes the method easier to read, with no change in behavior.

InitPage creates a new GameObject and parents it under pageController's transform. It names it "Page" plus the index, resets its local position to zero and its local scale to one, adds it to ListPages and returns it. The only problem is readability: obj0 suggests there might be an obj1 or more, and it gives no hint that the object is a page. I am renaming it to page, which matches the "Page" prefix already used for the object's name and the ListPages collection it joins.

The rename is purely local, so callers, the return value and the posPagination parameter are untouched. posPagination stays unused in the method, and I leave it alone because changing it is out of scope. Nothing else needs to change. A quick check that the created object is still named, parented, positioned, scaled and added to ListPages exactly as before is enough.